Tidy up two spots in the pool tests where the setup is awkward.

First, the factory-failure test decides whether to lend a resource up front by checking whether its expected message text starts with "Result same". A test that picks its setup from its own assertion string breaks silently when the wording changes. Each case should state plainly how many lends happen before the failing lend.

Second, two tests build the same collection by hand: one resource taken and kept, another taken and returned. That setup should be written once and shared, with each step checked to succeed.

Right now the factory-failure test loops over tuples of a factory and an expected message fragment. For the "same instance" case it has to lend once first, so that the second creation hits the instance already lent. It decides this with failure.Item2.StartsWith("Result same"), which ties setup to the wording of the assertion. If someone edits that message, the pre-lend quietly stops happening, and the test then fails or passes for the wrong reason. I'll widen the tuple to three items, adding an int for the number of lends to do first: 0 for the null and throwing factories, 1 for the same-instance one. A for loop then runs that many pool.Lend() calls before the Assert.Throws. The expected message moves to Item3, and the Assert.Contains that checks "Strategy " + creation + ", " + fragment has to switch to Item3 too, or it would compare against the int. I'll add a short comment on the same-instance row to say why it needs one prior lend. A boolean would also work, but a count says what it means and costs nothing.

The second issue is duplication. ResourceCollection_RefusesDuplicatesAndEvictingLentResources and Commands_WrapFailingStrategies both build a ResourceCollection<object> from two fresh objects, take one as "lent", take another as "pooled", then AcceptBack the pooled one. The first test asserts that each TryTake returns true. The second ignores the return values, so a broken TryTake could leave it running against nulls. I'll pull this into a private static helper that returns the collection and hands back lent and pooled through out parameters, with Assert.True around both TryTake calls. That way both tests get the checked setup. Out parameters fit because each test needs both instances, and they keep the call sites short without adding a tuple or a class.

Edge cases are few. The helper has to assign both out values on every path. It does, because TryTake has out semantics and is called for both before the method returns. The order of take, take, accept-back must stay the same, so that "pooled" is really back in the collection and "lent" is not. Otherwise the duplicate and eviction assertions would test a different state.

The assertions themselves stay as they are. What should still hold: each factory failure raises FailedToConstructResourceException with the strategy name and the expected fragment in the message, and the same-instance case reaches that error only because one lend came before it. Both collection tests then run against a verified one-lent, one-pooled state.